Several fee agendas behind the payer menu are unfinished. From the social-benefits (JPD24) list, the two user menu entries for recalculating every row do not run a recalculation. With the first entry, changed rows should be rewritten; with the second, rows should only be checked. Opening social care (SOCIALNEP) or graves (HROBY) from the menu and saving a row does not behave like the other fee windows. Grave fees should come from the grave kind's rate and a ten-year lease end. Unknown kinds should be reported as missing from KOEF. Each path needs regression tests.

The part 033 tests today open a JPD24 list and edit window over one inserted row for a fixed test payer. They check `p_dan` after editing and delete the jpd24 row at the end. Saving a row also writes to the journal: the blank-row insert is described as journaled. So the `zurnal` rows of the test payer probably pile up between runs. Before adding more tests, I move cleanup into one helper that deletes both the jpd24 rows and the `zurnal` rows for `RODCIS`. The existing tests will call it too.

The whole recalculation is the first gap. The list's Užívateľ__1/2 entries send a recalculation to an instance of the window's own class. W_JPD24, W_JPD27 and W_SocialneP have no such method. JpdfDetailWindow already recalculates every row of the select through the window of `G_FORMAT[0]`. So each of those classes should forward to a JpdfDetailWindow built on its Owner, rather than copying the loop. I also want the list opened by `OtvorFormat` to cover all payers when CheckBox2 of the evidence window is set or no payer is chosen. The select the recalculation walks then matches what the user sees. The test drives both entries over a row with `davkahot` 10 and `davkaucet` 5. Any DialogPrepocet answers "Zmenene", other dialogs are ended, and text boxes answer 1. After the rewriting entry, `p_dan` should be 15.0. After the checking entry it should stay 0.0.

For social care, the window asks its Owner to insert a blank row. The shell needs that member, and it should reuse the existing journaled blank-row insert, so that insert has to become internal. The test opens SOCIALNEP from the menu with `uhrp_dan` 12.5. It sets `odkazanost1` to "I.", recalculates and confirms. It then checks that `spolu` is -12.5 and that `odkazanost1` is stored with `dat_jpd` still null.

For graves, the fee depends on the kind's rate in KOEF. Opening from the menu does not load the "HRO" kinds first, so HROBY should fill them through `NaplnKoef("HRO")` before opening. The date fields `datumod`, `datumdo`, `DATVYST` and `DATSPLAT` are plain edits. They probably need a date field spec so the lease end can be computed from `datumod`. The test inserts a temporary KOEF row (kind "Hrob033", `param1` 20.5, tagged tmst T033H). With that kind, recalculation must return 20.5, and the saved row must carry `p_dan` 20.5 and `datumdo` ten years after `01.03.` of the current year. With an unlisted kind, the result is -1 and a message mentions "Nenachádza sa v KOEF". The test collects text-box captions and messages, so the valid case asserts only an empty substring.

For reuse, I write a generic opener that calls the menu symbol on the shell, takes the list and builds the edit window of the same type through a constructor that takes the usual four arguments as one `__Usual[]` array. Each test must undo everything it inserts: the agenda table rows, the KOEF test row and the journal. Hooks on DialogWindow and TextBox are reset in `finally`, so a failing assertion does not leak an automatic answer into other tests.